When the contract panel is hidden and shown again, the rows it kept show no live data. Their subscriptions were dropped on hide, and they stay silent until the list is refilled, which may come late or not at all if the client is not yet connected. Kept rows should update again as soon as the panel is visible.

OnHide releases every contract subscription while the panel is hidden, and its summary says OnShow brings them back through FillContracts. But the rows still in ListView.List are not subscribed again when the panel reappears. The only path back is through OnLoginComplete or the CompleteConnected branch, which probably calls FillContracts. Until that runs, the kept rows point at contracts nobody is listening to. So I want the show path, inside the !DesignMode block and before hooking OnLoginComplete, to walk ListView.List and call TORLAFENClient.Global.Subscribe(coh.contract, false) for each entry.

The list mixes header and contract rows, so I skip entries that are null, that are not IsContract, or whose contract is null. I am not sure what the false argument means, so that still needs a look. I also need to check whether FillContracts subscribing the same contracts again is harmless, for example reference-counted or deduplicated. Otherwise a later OnHide could release too few subscriptions. I will update the OnHide summary to describe the new order. A test should hide and re-show a panel that has kept rows, and confirm those rows are subscribed before any refill and that headers are skipped.